Cal50 is not a real weapon in the player's social data. It has no entry in the item inventory, the item levels or the per-weapon kill counts. The tutorial currently patches it in by loading the GunMK1 model under that name. Cal50 should be tracked like every other weapon so it can be owned, levelled and credited with kills.

SocialData's constructor seeds three dictionaries with a zero entry for every known weapon: Items, ItemLevels and WeaponsKills. Cal50 is missing from all three. Anything that indexes these dictionaries by weapon name will probably fail or skip it when a Cal50 kill or purchase comes through. The tutorial's workaround is a registered prefab that stands GunMK1 in for Cal50. That hides the gap rather than fixing it, so I'm dropping the workaround and treating Cal50 as a first-class entry. I'm adding it to all three dictionaries alongside the other guns, right after GunTurbine.

The real Cal50 prefab and whatever loads it still need checking, and so does the serialization of these dictionaries. Saved profiles that predate the key may need a default. A test should confirm a freshly built SocialData has Cal50 at zero in all three dictionaries. It should also check that a tutorial bot carrying Cal50 still spawns and fights, which the training tests exercise.